The upgrade view model in SynchronizerApp.Upgrade no longer builds. The service API it calls now requires a cancellation token on both the Azure AD access-token request and the Microsoft subscription extension call. The upgrade flow needs to compile and behave exactly as it does today, including keeping the user on the step with retry available when the result is unsuccessful.

Right now the view model calls `brivoViaService.Api.GetAzureAdAccessToken(tokenPayload)` to get the token used for the purchase store ID lookup. It calls `ExtendMicrosoftSubscription` with the account, the user token, the two subscription infos and `daysToExtend`. Both signatures now take a trailing `CancellationToken`, apparently without a default, so these call sites break. This looks like part of a wider build repair, since dialog and notification call sites elsewhere are also being updated.

I could thread a real token through the command or create a `CancellationTokenSource` per attempt. Nothing in this view model can cancel today, though: no cancel command, no lifetime hook. Inventing that would change behavior and widen the scope. Passing `CancellationToken.None` keeps today's semantics exactly, and it only needs `System.Threading` imported. Later work can add proper cancellation if the step gains a cancel action. A check should confirm the project builds, and that an unsuccessful extension result still leaves the user on the step with nothing logged and retry available.